Each character test class in the RiftSurvivor test suite has its own private helper for spawning a target enemy, and the copies have drifted. Default health differs between 110, 1000 and 10000, some copies zero level regen and some do not, some step the game after spawning and some do not, and health-lost and float-tuple tolerance helpers are duplicated too. The Wei tests should use one shared enemy setup like the others, with exactly the setup they rely on today. The Wei special retarget test is also too broad and should check only the pieces that were chasing the target that dies.

In the Wei test class, a private static Enemy(x, z, health = 10000f) spawns a body through Game.SpawnEnemy, sets baseMaxHealth, zeroes baseRegen and returns it without stepping the game. The Jie, Cui and Xiaohei test classes each carry a near copy with a different default health. Some also zero levelRegen or call Game.Step(2) before returning. Next to those copies sit duplicated helpers such as Lost, and in the Jie tests a one-off TupleTolerance comparer. The drift is the problem: a reader cannot tell what an "enemy" means in a given test without scrolling to that class's private version.

I am moving every class onto one shared Enemy that takes the health and, where needed, a settle step count. The Wei class then drops its private copy. Because the shared default health may not be 10000, every Wei call site passes 10000f explicitly: the primary cycle, the status-per-furniture test, the sofa and lamp splash test, auto-fire, the grab and drop tests, the special tests, and the exception-log test. That keeps those enemies effectively unkillable, as the damage sequences assume. The Wei helper never stepped after spawning, so I pass no settle argument at Wei call sites. I still need to confirm that the shared helper's default is no stepping. The Cui and Xiaohei call sites pass settle: 2 to keep the Game.Step(2) they used to get.

One thing to check is regen. The old Wei helper zeroed only baseRegen. The shared one probably zeroes levelRegen too, as the other copies did. For the Wei assertions that only makes the enemy hold its health more strictly, so the exact damage arrays such as 38.4, 38.4, 42.24 should be unaffected, since they read recorded damage events rather than remaining health. I prefer explicit arguments at each call site over a class-local wrapper. A wrapper would just bring back the duplication I am removing.

Separately, SelectedPiecesRetargetWhenTheirTargetDies spawns one enemy ahead at z 30 and one behind at z -40. It fires the special, steps 10, kills the ahead enemy, steps 2, and then asserts that every live WeiThrowActor faces the behind enemy. The special sends pieces at both enemies, so pieces already heading behind, or not yet chasing anything, are folded into a claim that is about retargeting. That makes the test say more than the behaviour it names. Before the kill I take the actors whose forward z is above 0.9, meaning the ones flying toward the ahead enemy. I assert that set is not empty so the test cannot pass vacuously, and run the dot-product check only on those.

The tolerance comparer moves into the shared code too; the Jie tests switch to the shared Near(0.01f) comparer. Lost is dropped from the class files, and the tests that still call it will rely on a shared version. All of this needs compiling together, and I need to confirm the shared helpers are reachable from each test class, whether through a base class or a static import.

The tests should still pin the same Wei numbers: the seven-hit primary damage sequence, the status durations, auto-fire locking the nearest enemy and ignoring the far one, and grabs refusing allies, bosses and targets past 25 metres. The retarget test should now fail if no piece was chasing the first target, and fail if any chasing piece does not turn toward the surviving enemy within two steps.